The model types used for command keys and their scripts now name their identifier property `ID` instead of `Id`. Other controls, such as the function key grid, the treatments grid and the property panels, are already moving to the new spelling. The command key code still reads and writes `Id` on scripts and command keys, so it no longer matches those types. I want this code to use `ID` everywhere it touches a script or command key identifier, and the doc reference to follow. Duplicating keys and refreshing keys after a script changes must keep working exactly as they do now.

Right now this code uses the old property name in several places. When a command key is duplicated, the script is cloned, or a new `ScriptFile` is created, and `script.Id` is set from `GetNextScriptId()`. `MakeNewCommandKey` then passes `scriptFile.Id` into the `CommandKey` constructor. The register-building step resets `newCommandKey.Id` to -1 and later copies it into the new register's `LookupID`. `UpdateSingleCommandKey` reads `scriptFile.Id` to find which key runs the changed script. Its doc comment also has a `cref` to `ScriptFile.Id`.

The cause is the switch from `Id` to `ID` on the identifier property. Each of these uses has to follow it. Putting an `Id` alias back on the types would also compile. I'd rather not, because then there are two names for one value, and the grids and panels are already being moved to the single spelling. So I only rename the uses here and leave the logic alone.

What has to stay intact is the order and the sentinels. The key's `ID` is set to -1 before the push so it counts as new. The register is built only after `PushCommandKeys`, so `LookupID` picks up whatever `ID` holds after the push, and that ordering must not move. `UpdateSingleCommandKey` still returns early on a null script or null `_commandKeys`, and it still stops after the first matching key. The `cref` needs updating too, or the doc build will warn about a missing member.

The `Register` object initializer in this file still sets `Id = newRegisterId`. Elsewhere, though, a register's `.Id` is being read as `.ID` in a `SetRegister` call. I need to check what `Register` actually exposes before deciding whether that initializer should change. I'm not going to guess. Beyond that, a clean compile is the main check. A test should pin down that a duplicated command key gets a fresh script ID different from the original's. It should also check that the new register's `LookupID` equals the pushed key's `ID`, and that `UpdateSingleCommandKey` finds the key whose `ScriptID` matches the changed script's `ID`.